The project-settings event handlers compare against and assign check-state values under several different spellings of the same enum: Checked, Unchecked and ON. Every use should go through a single consistent pair of names, so the dialog code builds and reads the same everywhere.

The USB Wi-Fi panel logic turns off ipWifiGateway for wifiControlForUSBA and wifiControlForUSBB when objLocalEthernetInterface.IsUseLineGateWay equals eCheckState.Checked. Other handlers compare the same property against eCheckState.ON. Elsewhere, Checked and Unchecked are used to load defaults, e-mail flags and the Wi-Fi forbid-maintenance value. These handlers are being moved onto the E_CHECKED / E_UNCHECKED spelling of eCheckState. Any use left on the old names either fails to build once the enum settles on one spelling, or keeps the inconsistency going. The fix here is only a rename at the two USB host comparisons. The logic stays the same: the Wi-Fi gateway field is enabled exactly when the line gateway is not checked.

The same rename covers the ethernet checkbox load, the default-interface setup, the Wi-Fi save path and the e-mail validation, so each file is renamed by hand. I am not adding a conversion helper, because the values are plain enum members. I still need to grep for any leftover Checked, Unchecked, ON or OFF spellings in files I haven't opened. A test should check that ipWifiGateway is disabled for both USB host ports when the line gateway is checked and enabled when it is unchecked.